Sheet tabs that already carry an error or warning colour lose it when the highlighting runs again. A tab that is pink for level 2 or yellow for level 1 turns white on the next pass. Tab colours should stay steady while a sheet's level is unchanged.

The loop over the tab levels has three branches. For level 2 it sets pink only if the tab is not already pink. For level 1 it sets yellow only if the tab is currently white. Everything else falls to a plain else that paints the tab white. That else also catches tabs the guards skipped: a level-2 tab that is already pink, and a level-1 tab that is yellow or pink. So a second run of the same check clears the highlight it set on the first run, and the tabs flicker between colour and white.

I want to keep the two guards and narrow only the reset, so white applies only when the level is neither 1 nor 2. The alternative is to drop the guards and always assign. I am not taking it, because the level-1 guard deliberately avoids downgrading a pink tab to yellow, and I want to keep that. With my fix, a level-1 tab that is already yellow or pink keeps its colour, and a level-2 tab stays pink. The nearby comment about which tabs are pink at check time describes logic that sits after this loop, so it needs no change.

A test should run the colouring twice with the same levels and assert the colours are identical after each pass. It should also check that a level-0 tab is reset to white, and that a pink tab given level 1 stays pink.